The test helpers repeat the same plumbing. The scene helper has its own search for the src/Resources folder, and the cut-scene helper has its own copies of frame stepping, object creation and reflective field access. The search should live in one place, and the cut-scene helper should use the shared scene helper, so the copies cannot drift apart.

Right now Scene works out ResourcesFolder with a private FindResources. It starts at AppContext.BaseDirectory and walks up through the parent directories until one holds src/Resources. If none does, it throws DirectoryNotFoundException. CutSceneWorld has its own reflective Field lookup that walks base types, plus its own versions of Inactive, Collider, Set, Get and frame stepping. Scene already provides the same things. I'm moving the resource search to Program.FindResources, which probably needs to be added or checked there with the same walk-up and the same exception. Scene then reads its folder from that one source, and the System.IO using it no longer needs goes away. CutSceneWorld delegates to Scene and keeps only what belongs to it: its own data folder and material creation.

A test should confirm that ResourcesFolder still resolves when tests run from the build output. It should also confirm that CutSceneWorld.Set and Get still reach private fields declared on base types, now through Scene.